When a cross-promotion image fails to download, this component logs nothing and stays in the loading state forever. Anything waiting for the promotion to finish hangs, and the failure goes unnoticed. A failed download should be logged, should take the same failure handling as other promotion failures, and should end the loading.

DisplayAds calls promotion.Media.GetSprite() and chains only a main-thread success handler. That handler sets the sprite, enables the Image and Button, clears IsLoading and adds the click listener. There is no rejection handler. If the sprite fetch rejects, the area stays hidden, IsLoading stays true and nothing is logged. The base class only clears IsLoading on its own failure path, so a sprite failure here slips through both.

I will chain CatchInMainThread after the success handler. It logs the error, calls FailedPromotion and sets IsLoading to false, which matches the base class's catch. The banner and pop-up components need the same catch, and they also need to clear IsLoading on success, so all three behave alike. I chose CatchInMainThread over a plain Catch so that FailedPromotion touches Unity objects on the main thread. A test should check that IsLoading ends false after a successful display, and probably also after a forced download failure.